The game tests assemble the Loading and Main scenes by hand, and those copies differ from what Program.Main sets up. That means the tests exercise a different startup from the one players get. The tests should start the game from the same scene builders the program uses, so that the two cannot drift apart.

Right now Main registers the Loading scene with an inline delegate. That delegate creates the CoroutineSystem, SDKTrackerCallbacks and StartUp objects. Main registers the Main scene through the private BuildMain. Because the delegate has no name and BuildMain is private, the test class cannot reach either one. Its StartGame keeps its own versions instead: a Loading delegate that copies the inline one, and a Main delegate that builds MainGame and GKFrame through GKFrame.Build, hides the map and adds a "Store" child by hand. With GKFrame moving to prefabs under Resources/UI, that reflective build path is going away, so the test copy of Main will stop working anyway.

I'll move the Loading body into a public static BuildLoading method and make BuildMain public. The tests can then register global::Program.BuildLoading and global::Program.BuildMain directly. The Loading scene ends up with the same three objects as before. After this, the test-only helpers for scene building in that file are probably no longer needed, and the shared helpers can serve whatever still uses them. The test should pin down that StartGame, using the real builders, still reaches the started state and the expected notifications.